The apex connection calculation gives wrong results when a lower stiffener is present. The lower stiffener band length is currently built from the stiffener's width when it should come from its height. The upper-stiffener adjustment to the lever arm bl also moves in the wrong direction. Separately, the lower side offset falls back to the no-stiffener value whenever there is no upper band, rather than when the lower band itself is absent. These errors make resistance checks unreliable, so the results need correcting.

In the apex calculation, when ApexData.StiffenerLower.IsPresent is true, lbl is set to StiffenerLowerWidth plus twice the Weld4 weld width. Everywhere else, the extent of the lower stiffener along the beam comes from its height. For example, al is reduced by StiffenerLowerThickness, StiffenerLowerHeight and the Weld4 width. So lbl should probably use StiffenerLowerHeight. Right next to that, al is reduced by the lower stiffener's thickness, height and weld, but bl is increased by the upper stiffener's thickness, height and Weld5 width. These are parallel distances, and each is shortened by the stiffener that sits in it, so the sign on bl is inverted. I'm changing both to subtractions.

In the helper that computes side offsets, sw and sl both fall back to v = ea/2 − ht/2 when ec == 0. Only sw should follow ec. sl belongs to the lower band, so its guard must test lbl == 0. I'm not altering the non-zero branch of sl; it still needs a look to confirm it is built from lbl. I'm also rewording the comment so it says each side falls back independently, and I'm keeping its example: ea 200 and ht 20 give v = 90.

For edge cases, with no lower stiffener lbl should stay 0, which now sends sl to v. With an upper band but no lower band, sw and sl can now differ. Tests should check three things: a stiffener whose width differs from its height gives an lbl based on height, bl shrinks by the upper stiffener's thickness, height and weld, and sl equals v exactly when lbl is 0, whatever ec is.